When an object is grabbed, the grab is announced before its colliders are switched to triggers. Anything reacting to the grab can therefore still see solid colliders. The colliders should already be triggers by the time the grab is announced, mirroring release, where they are restored first.

Right now OnGrab calls base.OnGrab first. It then checks IsGrabbed to see whether the grab took hold, and only after that calls SaveColliderStatesAndSetTrigger. So whatever base.OnGrab notifies runs while the held object's colliders are still solid. It also sees the object before its saved collider states exist. Release already restores the colliders before announcing, so the grab side is the asymmetric one.

I'll reorder: check up front, set triggers, then call base.OnGrab, then compute the pose offset as before. Because the check now comes before the base call, I can't rely on IsGrabbed any more. I'll guard on IsInteractable instead. That assumes IsInteractable is probably the same condition base.OnGrab uses to accept a grab, which still needs a look. If base can still refuse, the colliders would stay triggers with nothing held. A test should assert that a grab listener sees trigger colliders, and that a non-interactable object's colliders stay untouched.